The hazard-wiring loop in SceneTemplate is hard to read. Its variable names are unclear, and a null-conditional on _killNodes suggests a missing container is tolerated when it is not. I want clearer code with exactly the same hazard behaviour.

Today the loop runs foreach over `_killNodes?.GetChildren()`. It duplicates every child whose exact type is Area2D with `Duplicate(15)`, attaches a BodyEntered handler that calls `EndScene` with false when a PhysicsPlayer touches it, and adds the copy to `instanced`. The `?.` does not protect anything. If `_killNodes` were null, foreach would get a null collection and throw a NullReferenceException anyway. So the operator only suggests tolerance that does not exist. The names `nodos` and `nodou` also say nothing about what they hold.

I could make the tolerance real by falling back to an empty collection or adding a guard. That would silently build a level with no hazards, and whether `_killNodes` can ever be null still needs a look. So I'm dropping the operator, keeping the crash behaviour as it is, and renaming the variables to describe the source child and the duplicated hazard. The exact-type checks, the duplicate flags and the false result stay the same. A test should confirm that only exact Area2D children get duplicated and that touching one still ends the scene with false.